The max perfect combo after a missed note is not covered by any test. In a stage where two perfects are followed by a miss and then three perfects, the player should see five perfects in total and a best combo of three. Players compare their best combo, so a wrong reset on a miss would mislead them.

The test class already enters stages through InBattleTests.EnterStage and presses keys with PressAt. It then reads totals from GameKernel.Instance, and from there I can check GetWholePerfect and GetMaxPerfectCombo. What no test pins down is how the combo behaves across a miss. Stage 20 has ten notes every 0.5 s starting at 3 s. Pressing at 2.97, 3.47, 4.47, 4.97 and 5.47 hits the notes at 3, 3.5, 4.5, 5 and 5.5 slightly early, which should still count as perfect. The note at 4 s is never pressed, so it passes.

I want the test to assert both numbers. The total of 5 shows that every press landed as a perfect, so the combo check is not confused by a misjudged timing. The combo of 3 shows that the run restarts from its first perfect after the miss. It should neither carry the earlier two into a 5 nor come up off by one at 2 or 4. The run after the miss is also longer than the run before it, so the maximum has to come from the later run. I still need to confirm that a passed note really breaks the combo in the kernel, and that the 0.03 s early offset falls inside the perfect window.